Inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO device model code, references to the CoDIA framework namespaces can bind to our own `ZenbeFen.Components.CoDIA` namespace instead of the framework, which breaks compilation. Every CoDIA framework import should point at the framework itself, however it is declared.

In this file the using directives sit inside the `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` namespace block. So when the compiler looks up the first segment of `CoDIA.Extension.Frameworks...`, it searches the enclosing namespaces first and finds `ZenbeFen.Components.CoDIA`. It stops there and then looks for `Extension` under our namespace rather than the framework's. The likely result is a missing-namespace error, or a silent wrong binding if such a member ever appears. Moving the usings outside the namespace would also work, but it changes the file's layout. Prefixing each CoDIA import with `global::` leaves the structure alone and states the intent outright.

The other ZENVATRO files keep their usings at compilation-unit level. Those probably resolve correctly today, but I want them qualified the same way, including the `Attr` alias, so that a later move of a using into the namespace cannot bring the bug back. The check is simply that the project builds and that framework types such as the attribute classes still resolve to the framework assembly.